Startup registers its input handlers under placeholder keys from the lazy string table. Those keys are not the names that screens and dialogs activate, so the right mapper never gets input. Handlers should be registered under the names their users activate, and keys nothing uses should be dropped.

Today this string table exposes GetLiteral38 through GetLiteral43, each returning a fixed "LazyStringTable.N" string. Their only purpose I know of is to key the mouse, keyboard, touch, pen, gesture and voice handler registrations in InputSystemSetup.InitializeInputHandlers. I am repointing those registrations to the key mappers, keyed by the handler names their callers activate. That leaves these six accessors unreferenced, so I delete them. I do not reuse them under a new meaning, because their text would still not match any handler name. GetLiteral44 and GetLiteral45 stay, since the example and test mappers still register under them.

Before deleting, I still need to search the project for any other caller of literals 38 through 43; a missed one would break the build. A compile catches that. The startup test should then show that the player runs through initialization on a case file and reaches the LazyStringTable.18 log line.